In the AI app, Advanced > Settings opens AI Studio's Settings page inside the navigation panel. There it comes up without its hardware settings grid, because that grid is built only by the page's own Index. The page should look the same embedded as it does on its own.

Right now EvaluteToString on the base component builds the HTML directly, and Index just wraps that result in an OzHttpRespPage. A component like Page_AIStudio_Settings, which is an OzGPC_ItemManager, overrides Index to render its settings grid. A container such as OzGPC_List probably asks its children for EvaluteToString, not Index, so the override is skipped whenever the page sits inside another page. I plan to invert the relationship. The current body moves into a private evaluate helper, and the base Index calls that helper. EvaluteToString then returns Index(r)?.Body, or an empty string if that is null, and keeps the IsDisposed guard. The base Index can't call EvaluteToString any more, because that would recurse forever.

Making every container call Index instead would touch many call sites, so I'd rather change the single entry point. Overrides of EvaluteToString still need a look, as do any Index overrides that call EvaluteToString themselves, since those would now loop. The test puts a Page_AIStudio_Settings inside an OzGPC_List and checks that the rendered output contains the hardware hint text.